The scene we build for effects tests leaves several effect systems half-wired. The sound effects manager has no player-attack or breakable-break clips, the soundtrack manager has no game-over theme, the scene effect manager has no rain, and the alert and message overlays start out visible instead of hidden. The message overlay also lacks the image it needs to disable input. So sounds, music changes at game over, rain and overlays cannot be tested against something like the real scene. I want these systems fully set up so that tests of effects and audio behave as the game does.

Right now the main build method creates everything inline. For sound it adds a SoundFxManager with only an AudioSource. It adds a SoundTrackSources object with two looping AudioSources and a SoundTrackManager that points at it. The SceneEffectManager is a bare component. On the canvas, after PromptDialog, the same method builds the alert, message, fade, fade background, save indicator, game-over text, thunder, text thrower and FPS display. The alert Image and its Text, and the message's TextMeshProUGUI, are left enabled. Nothing supplies attack or break clips, a game-over clip, a rain particle system, or the message controller's disablerImage. So a test of random attack sounds, the game-over theme following the world theme, or rain cannot work.

Filling these in inline would make an already long method much longer. I'll move the sound setup, the scene effects and the overlays into their own methods in a separate part of the partial GameBuilder. Each gets a short summary. The main method then reads as a list of sections: SoundManagers and SceneEffects among the managers, and Overlays between PromptDialog and EndGamePanel. The other builders already work this way. The order of the canvas children changes, because thunder, the thrower and the FPS display now come before EndGamePanel and TutorialPanel. I should check that nothing relies on their sibling order.

In the new code I'll give SoundFxManager three numbered clips each for player attacks and breakable breaks, so a test can see that more than one is picked. The game-over clip needs a real length, because the theme has to stop after it plays once. Rain becomes a ParticleSystem under the SceneEffectManager. It must not play on awake, and it needs an emission range and a non-looping splash prefab for CloudRainEffectController. The alert and message start disabled, as they would in the real scene, and the message gets a disabled "Disabler" image.

The tests should check these points. Menu navigation and select play their clips at full volume. An attack picks more than one of its clips and keeps the volume it was given. The menu theme cross-fades to the credits theme while timeScale is zero. At game over, "GAME OVER" shows, and the game-over theme follows the world theme once and then stops. Pausing lowers the music to half only once. No engine exceptions should be raised.